In legacy deviation tolerance annotations, the lower tolerance value is offset below the baseline by an amount based on the annotation scale, not the tolerance font. When the two differ, the lower value sits too close or too far. It should track the tolerance text size so the stacked tolerances stay correctly spaced.

Right now the method that builds the lower tolerance Text object places it at a vertical offset of the negative of getScale() times TOLERANCE_LINE_PAD. The existing comment admits this already: the 0.67 pad is measured against the scale, not the font size, so the offsets only agree when the two values happen to match. The text itself is rendered as rich text using getToleranceFont(). So the gap between the upper and lower lines depends on an unrelated quantity and drifts whenever the tolerance font is resized.

I want to base the offset on getToleranceFont().getSizeInPoints() instead. That is the same font used to render the string, so the gap scales with the glyphs. I'll rewrite the comment to describe the new basis. The upper tolerance method probably deserves a look to make sure its positioning uses consistent units. A test should set a tolerance font size that differs from the scale and check that the lower Text's V coordinate equals the negative of the point size times TOLERANCE_LINE_PAD.